Layouts that reach the tab control during initialization, whether a layout stream or an assigned current layout, are not applied once initialization ends. Tabs then come up in their default arrangement. Whatever layout was supplied during init should take effect when initialization completes, before the initial tab selection is made.

At the end of initialization the code clears initIsRunning so the SelectedTab setter behaves as it does at run time. It then selects the first page when there is no selection and HasVisibleTabs is true. Nothing here looks at a layout held back while init was running. My guess is that LoadLayoutFile and the CurrentLayout setter defer their work during init, since page and tab state is not complete yet. Those deferred layouts are never applied afterwards.

I'll apply the pending layout right after the flag is cleared and before the default selection. That way the layout can set visibility and the selected tab, and the fallback to itemTabs[0] only runs when the layout leaves nothing selected. A stream takes priority over currentLayout, and I null the stream once it is loaded so it is not applied twice. I still need to check that the deferring paths store layoutStreamToApply and currentLayout. Tests should cover a layout stream and a current layout set inside BeginInit/EndInit. They should also check that a layout hiding the first tab still ends with a visible tab selected.